In the stream context menu, the "Unlock" entry shows the same padlock icon as the "Lock" entry, so the two actions look identical at a glance. Unlock should show its own unlocked-padlock image so users can tell the actions apart.

The menu item built for unlocking a stream gets its command from SCMUILibraryCommands.UnlockStream, its header from ScmUIResources.UNLOCK_MENU, and its command binding from CreateUnlockStreamCommandBinding. Its icon, though, is fetched with SCMImageCollection.ACTION_LOCK_RESOURCE, the lock image. That looks like a copy-paste slip from the lock item, and it leaves Unlock wearing the wrong picture. Command, header, binding, MenuGroup.BUILD_DESIGN and Relevance 88 are all correct, so I only touch the icon.

I ask SCMImageCollection for an ACTION_UNLOCK_RESOURCE image instead. If that key and its image asset aren't registered in the image collection yet, they need adding, along with the resource file in whatever way the other action icons are wired. Other lock/unlock menus, for example on components or files, may have the same slip and are worth a look. A UI test should check that the unlock menu item's Icon differs from the lock item's and matches the unlock image.